From a statistics result table, "show chart" and "export to Excel" do not deliver the table's contents to Excel correctly today. Both actions should hand Excel the full table, with the header row and every data row tab-separated, including non-ASCII department names such as "人事部". They should also do this without raising any message box. Users depend on these two buttons to get query results out into a spreadsheet.

clsExcel is built from a DataTable and exposes DisplayChart and Export2Excel_SingleTable. Neither action reliably produces a usable hand-off to Excel right now. The fix I have in mind is to have both go through one path. That path writes the table as tab-delimited text into a temp file named excel-*.txt, header first and then one line per row, and Excel opens that file. Serialising once and sharing it between chart and export keeps them from drifting apart. A plain text file also avoids building cells one at a time through automation. The encoding has to keep Chinese text intact when it is read back. Numeric columns such as calcudata (typed Double) should print as 400 and 50, not 400.0.

The test builds a two-column table with two rows and snapshots the existing excel-*.txt files in the temp path. It then runs both actions under MessageBoxWatcher and asserts that no message box appeared. It checks that exactly two new files exist and that each reads back as the three expected lines. Each file is deleted afterwards so the temp directory stays clean. Launching Excel itself probably needs to be stubbed or tolerated in the test environment, so I still need to check how the rest of the project handles that.